The tool strip shows at startup even when the user hid it in an earlier session and that choice is saved in the preferences. Restoring preferences should bring back the hidden tool strip, so the layout the user chose persists between sessions.

The backing field chs, which holds the tool strip's visibility, starts at the default false. The tool strip itself starts shown. When the preferences load a saved false, the value matches the field. The setter probably raises a change notification only when the value differs, so nothing fires and the view stays shown. The fault is the mismatch between the field's start value and the view's real start state. I need to confirm that the property behind chs uses such a compare-then-notify setter.

I could force a notification after loading the preferences, or change the view to start hidden. Starting the field at true is simpler and keeps both sides in sync from the first moment. With that, a saved false counts as a change and reaches the view. A saved true still raises nothing, which is fine because the strip is already shown. A test should load preferences with the tool strip hidden and check that the change is raised and the strip hides. It should also check that a fresh start with no saved preference leaves the strip shown.